When several garbage attacks queue up before the next piece locks, the number of garbage lines inserted comes out wrong. Each attack should add to a running cell count. Every full playfield width in that count should become one garbage line with the attack's hole, and only the true remainder should keep waiting. Instead, the leftover is tracked incorrectly once remainders from earlier attacks roll over into a full line, so pending garbage is miscounted. I want this accounting fixed. I also want tests that cover attack offsetting, garbage insertion, and the block-out and lock-out game-over paths.

In garlic's loop over attackEntries_, each entry computes paddingLine as (cnt_ + leftCnt) divided by the playfield width, which is correct. The carry is then updated with leftCnt += cnt_ % width. That drops the remainder of the combined sum and keeps adding per-entry remainders. With two attacks of 15 on a 10-wide field, the first gives one line and carries 5. The second correctly gives (15+5)/10 = 2 lines, but the carry becomes 5 + 5 = 10 instead of 0. From then on the carry can exceed a full width, so it probably produces extra lines or leaves cells pending that should already have been spent.

The fix is to make the carry the remainder of the same sum that paddingLine divides: leftCnt = (cnt_ + leftCnt) % width. A fresh accumulator or clamping the value would hide the symptom but keep two formulas that can drift apart. Sharing one sum keeps line count and carry consistent by construction. Any other code that reads leftCnt or the pending total probably still needs a look.

The test should queue two 15-cell attacks with a hole at column 4. It should first check offsetting through ReduceAttack: reducing by 5 returns 0 and leaves 25, then reducing by 30 returns 5 and clears the total. Then it re-queues the two attacks, hard-drops an O, and expects exactly "OnRecvGarbage 1" and "OnRecvGarbage 2". Rows 37 to 39 should be filled except column 4, and GetTotalAttackCnt should end at 0. A separate test pins down game-over type 3 when a piece locks above the visible area, and type 2 when the spawn area is blocked. It also checks that no further events fire after the game ends.